In the DJ news code, the nested no-op form action class is misspelled as "DymmyFormAction". The C&E news code has the same misspelled class. The name should read "DummyFormAction" so the purpose of this placeholder action is clear to anyone reading or searching the code.

The class is a private, serializable, nested no-op implementation of AvalancheFormFactory.FormAction. Its Do method does nothing. CreateNewFormFromType passes an instance of it to AvalancheFormFactory.Instance.Create along with the Moniker, because the factory requires an action. The new form is actually set up from myNewFormType. The only problem is the typo "Dymmy", which makes the class harder to find and read. The C&E news class declares its own private copy with the same typo and uses it the same way.

I'm renaming the class in place and updating its one use in CreateNewFormFromType, and doing the same in the C&E file. I'm not pulling the two copies into one shared class, because that would be a bigger change than a spelling fix. Each class is private, so no outside callers should break. The class is marked Serializable, though, so I should still check whether any stored serialized data records the old type name. A build is probably enough to confirm that no references to the old name remain.